The car's engine sounds are broken. When the engine starts, the start-up sound is cut off at once by the idle loop. When the engine is switched off, the shut-down sound can be silenced straight away. Reverse drive is also meant to deliver a quarter of the normal torque, but that cut is not applied reliably. Players should hear the engine start, then idle, then stop, and reversing should be weaker than driving forward.

In the running audio update, any engine clip other than `engineIdle` is swapped for the idle loop at once. That includes `turnOnEngine` while it is still playing, so the start sound never finishes. I'll let the idle loop take over only once the start clip has stopped playing. In the block that clears `ambientalSoundSource` and then stops `engineSoundSource` if it is playing, the stop also catches `turnOffEngine`. I'll skip the stop when that clip is the one on the source. I'm keeping the shut-down clip on the same source rather than adding another source, because the idle logic already works by comparing clips.

The reverse cut (`torqueModifier *= 0.25f` under `usingBackDrive`) currently runs in `OnRunningFixedUpdate`. `Accelerate` then overwrites `torqueModifier` from the torque curve. So the cut is probably lost, or compounds over fixed steps when no `Accelerate` call comes between them. Applying it in `Accelerate`, straight after the curve is evaluated, ties it to the value the wheels actually use. The test should check the order of what is audible: the turn-on clip after one frame, the idle clip after a wait, and the turn-off clip right after `TurnEngine(false)`.